The "win at the top bet" test helper only forces tens onto the top row of the first three reels and leaves everything else random. Other paylines can win too, so the expected 390 is unreliable. The whole grid must be fixed so only the top-row win counts.

Right now WinAtTheTopBet taps maxBetButton, clicks SpinButton, then calls machine.SetSymbol for reels 0 to 2 at row 0 with "10" before Tally and a 10-second run. Every other cell keeps whatever the spin produced. That means rows 1 and 2, and reels 3 and 4, are random. Any other payline that happens to line up adds to the total, so the win is not always 390 and tests built on it are probably flaky.

I'll set all five reels and all three rows explicitly. The top row reads 10, 10, 10, 08, 03. The lower cells use a spread of symbols picked so that no other line forms a match. I still need to check that against the machine's actual payline definitions and symbol names, including any wild or scatter. A plain string per reel, split on spaces, keeps the grid readable. The test should pin down that the tallied win is exactly 390 on every run.